Two problems with the map scene. If a second screen is requested in the same frame as another, or while a transition is running, it is correctly refused, but its object stays in the scene outside the popup stack. Also, at map start the background and in-game colours do not match the last unlocked level's block. Refused screens should leave nothing behind, and the colours should come from that block.

The screen-loading coroutine in UIViewManager instantiates the screen, waits for end of frame and then calls ShowScreen(go). If another request has started a transition in the meantime, ShowScreen refuses the screen because IsBusy is set, and the instantiated object stays orphaned in the scene. The fix is to check IsBusy right after the wait and destroy the object before it reaches ShowScreen. Throwing it away is acceptable because a refused screen is meant to be ignored. Nearby in the hide path, IsBusy = true is currently set for every case. The persistent branch has already released the stack through Clear, so only the branch that hides a non-persistent screen, whose transition ends in OnHide and OnShow, should mark the manager busy. I move the assignment inside that branch. The surrounding flow still needs a look to confirm nothing else relies on the old unconditional flag.

In MapManager, ChangeBackUIColorByLevel runs before the delayed callback that calls InitMapBlocks, so blocksOnMap is still empty and the colours cannot come from a loaded block. I call it at the end of that callback, after either branch has built the blocks. The tests need to cover three things. First, a Settings request made in the same frame as Confirm leaves no SettingsScreenView in the scene, and the stack count stays at 2. Second, a request made during the transition is still ignored. Third, after rebooting the map with lastUnlockLevelId and lastOpenedLevelId set to 11, the last block has offset 10 and UIColorizer.IngameBeginColor equals that block's bgInGameBeginColor. The test sets the colour to white first so that a stale value cannot pass.